Calling GetView on this dictionary-backed map returns a view that claims its keys are sorted when they are really in the dictionary's arbitrary order. Lookups and ordered iteration through that view can then fail or misbehave. The view should hold the keys in sorted order, each still paired with its own value.

Right now GetView wraps myDict.Keys directly with CoreSortedArrayView.Construct and myDict.Values with CoreArrayView.Construct, then builds a CoreMapView from the two. The comment already admits the keys are not sorted first. A sorted view probably relies on its keys being in order, for example for binary search, so a lookup can miss a key that is present, and iteration comes out in hash order. Sorting the key array by itself is not a fix, because the value array would no longer match it by position.

I'll copy every KeyValuePair from myDict into a new CoreMap_Core<TKey,TValue> and return that map's GetView, so the existing sorted-map code does the ordering and keeps each value with its key. The cost is a full copy on every call. That seems acceptable for a snapshot view, though it means later changes to myDict won't show in the view. I should check whether callers expect a live view. I also need to confirm that CoreMap_Core's Add orders keys the same way the rest of the code compares them. An empty dictionary should just give an empty view. A test should add keys out of order, then check that the view iterates in ascending order, that each value matches its key, and that every key can be looked up.